The notes sort order values are referred to by mismatched names in different places. The view's menu uses Book/Highlight/LastModified, while the view model uses BookOrder/Highlighter/Modified. The code should use one consistent set of names so it builds and the sort menus show the right check mark.

The view sets the check state of fBookOrderMI, fLastModifiedMI, fHighlightOrderMI and fNoteOrderMI. It compares vm.NotesListViewModel.NotesSortOrder against NotesSort.Book, LastModified, Highlight and Note. The view model's SortBy methods and its menu builder use NotesSort.Modified, BookOrder, Highlighter and Note instead. Both sets cannot match a single enum, so at least one side does not compile. Only Note agrees everywhere.

I am settling on one naming for NotesSort: kBookSequence, kLastModified, kHighlighter and kNote. I will update every reference to use it. I will not add alias members to the enum, because that would hide the mismatch. It would also leave two names for the same value. The enum declaration and any other uses, such as the items manager behind SetNotesOrderBy and GetNotesOrderBy, still need a look. If the sort order is ever saved by name, renaming it could break stored settings, so I need to check that too. A test should set each order and confirm that GetNotesOrderBy returns the same value. It should also confirm that exactly the matching menu item is checked.